Across the codebase there are redundant conversions: chained ToString().ToString() calls, casts of ToString() results to string, and an int cast on Convert.ToInt32. They add noise and clutter, and analyzers flag them. Remove these redundant conversions everywhere without changing behaviour.

In this file, the method that builds the status check list passes @rIsObsolete as IsObsolete.ToString().ToString(). The second call is a no-op, because string.ToString returns the same instance. Dropping it leaves the parameter value exactly as before. The query text, the @rStatusTypeId value of 109 and the SqlDbType.Int type all stay the same.

The same pattern shows up elsewhere: doubled ToString calls fed to int.Parse or GetSqlParam, (string) casts on ToString() or Message results, and (int) on Convert.ToInt32. I'm removing only the redundant step in each case and not restructuring anything around it. For example, the ExportToExcel null check on sb.ToString() stays even though it is probably pointless too. That way each edit is plainly behaviour-neutral. The one thing to confirm is that the receiver is already a string or int, so the removed call is the identity. No new test is needed beyond the existing suites still passing, since the values passed are unchanged.